ExtendedSetBasedProperty exposes its Set only for reading. The constructor, and Dispose too, assign to Set as if it could be written. The class needs a real way to replace its set. When the set is replaced, the class must stop listening to the old set, listen to the new one, keep reference counts right, and tell its own listeners about the change.

At present the Set property of ExtendedSetBasedProperty has only a getter returning m_Set. The constructor still does "Set = set", and a comment says this assignment and the one in Dispose depend on an accessor declared elsewhere. No setter exists, so that dependency is broken. I want the setter to follow the pattern the related property and forest classes use for replacing a watched member. First it unhooks SetChangedEventHandler from the old m_Set if there is one. Then it calls Misc.DisposableBase.ReplaceAndReferenceCount so the old set is released and the new one is held. Then it hooks the handler onto the new m_Set if that is not null. Last it calls RaiseEvent(null).

A plain field assignment would leak references and leave stale subscriptions, so it is not enough. Null values on either side have to be handled, because Dispose probably assigns null. The sibling property class needs the same setter, and the stale comment goes away.

Tests should check that after replacing the set, changes in the old set no longer raise events and changes in the new set do. They should check that the reference count on the old set goes down and the count on the new set goes up. They should check that replacing the set raises exactly one event. They should also check that assigning null works.